The EXPORT_RES and IMPORT_RES result enums carry a second set of alias names beside their real values, so the same result is written several ways across the code. We want one name per result everywhere. That makes switches and tests easier to read and keeps them consistent.

The export loop in this GUI tool switches on EltatixStorage.EXPORT_RES using the alias names ELTATIX_ERROR, READ_ERROR, USB_ERROR and SUCCESS. In the enum these are defined equal to FAILED, INVALID, CANCELED and OK. FAILED and INVALID show the test-fail message. CANCELED sets doBreak and stops the loop without a message, because the completion handler reports the missing drive once. OK and default continue. Once the aliases go from the enum, every use of them has to move to the real names. Otherwise the code will not compile. I could keep the aliases and only tidy up callers, but then two spellings of each result stay around, and that duplication is the problem I want to remove.

The values themselves do not change, so this switch behaves as before. Each case maps to the member it already aliased. Other places need the same treatment: the export method that returns ABORTED, ABORTED_XMLERROR and ABORTED_UNKNOWN, the import button's switch on IMPORT_RES, and the tests. The existing export/import round-trip tests should keep passing with the canonical names. Those tests pin down that the successful export and the import results they check still return the same underlying value.